The code that sets up VoIP provider outside lines, and the similar SIP trunk setup, uses vague local names like `config2` that read as if they were a copy of the incoming `config`. The names should say what each object is, so the code is easier to read and review. Behaviour must not change.

In the VoIP provider path I build a `PhoneLineConfiguration` from `config.SipAccount`, copy `LocalPort` and `ExpirationTime` from `config` and take the NAT configuration from `item` onto it. I then pass it to `CreateSIPClientExtension`. Calling it `config2` makes it look like a second version of `config`, but it is a different type with a different job: it configures the client phone line. Naming it `lineConfig` makes that clear next to `config`. I rename only the local variable. I leave the method calls and the way values are passed alone, and I also leave names like `phone_line` as they are so the change stays small.

The SIP trunk setup has the same problem, with `config2` for its `SIPExtensionConfiguration` and `sS` for the outside line. I rename those to `extensionConfig` and `outsideLine` in the same pass. This is a pure rename, so no new test is needed. The existing tests for registering outside lines and trunks should still pass unchanged.